The button control in our WinForms components library produces a pile of compiler warnings about locals that are assigned but never used. There is a copied `Size size`, an unused `Rectangle rec` in the paint override, a `ContextMenuStrip temp` that is set and never read, an unused text width measurement, dead height calculations in `DrawBackground`, and `x`/`y` offsets that are always zero. They clutter the build output and make people reading the code think these values matter. Please clean them up so the control builds without these warnings. Rendering and behaviour must stay exactly as they are.

The control has several places where a local is computed and then ignored. Two methods build a region for the rounded shape. Each copies `this.Size` into `size` and then works only from `rec`, `oldRegion` and the `GraphicsPath` passed to `SetArc`. The paint override builds a `rec` at (-1,-1) with the width and height grown by `_radius`, but the path it draws comes from `backRec`. In the mouse-up handler, `temp` gets `this.ContextMenuStrip` and is never read again, since every later call goes straight through `this.ContextMenuStrip`. The text drawing measures the string twice and keeps only the height. `DrawBackground` works out `h`, `h1` and `mtop` before the `_initializeUI` check and never uses any of them.

The cause is plain leftover code, not a logic bug. Each of these produces an unused-variable warning, and together they suggest layout math that does not exist. The `x`/`y` pair in the split-area drawing is the least obvious case. Both are declared as 0 and never reassigned, and they are only used as `x + 1` and `y + 1` in the hover rectangles. So those expressions always evaluate to 1.

My plan is to delete the dead locals outright and fold `x + 1` and `y + 1` into the literal 1. I considered keeping `x` and `y` as named offsets in case someone wants to shift the hover rectangle later. Nothing assigns them, though, so keeping them only preserves a false hint. The other rectangles in the same method already use literal coordinates such as `new Point(1, 1)`. I also considered keeping `temp` as a snapshot guard against `ContextMenuStrip` changing mid-handler, but no code reads it, so it protects nothing.

The one thing to watch is side effects in what I delete. `g.MeasureString` is a pure measurement call, so dropping the width call loses nothing; the height call stays. `this.Size`, `this.Width` and `this.Height` are plain property reads with no side effects. `new Rectangle` in the paint override only allocates a struct. Removing the `temp` assignment does not change the `null` check or the `Opacity` and `Show` calls that follow. The comment above the region code still describes `rec`, which stays, so it remains accurate.

Nothing outside these methods should need to change. The values were all locals, and this file is the only one being touched. I still want to do a quick search for anything named `size` or `rec` that might be shadowing or shadowed in those scopes. If something else in the project mirrors this button, it may carry the same dead code, but that is separate work.

A test here is mostly about confirming nothing moved. The build should show the unused-variable warnings for these locals gone. Beyond that, a rendering comparison is worth doing. It should cover the hover state with the image on the left and on top, since those rectangles must still start at (1,1). It should also cover the rounded region after resize and after mouse leave. Finally, it should release the mouse inside the split strip and check that the context menu still opens, both at the pointer and at `MenuLocation` when its Y is set.